The configuration packers don't agree on how they label what they write. Each one tags its directory items with its own names for the product version, the migration method and the source data type. This file uses Directly, Textually, ProfileTree, CmdAliasFile and SettingProfileFolder, while sibling packers use other names for the same kinds of item. These labels are written into the package as text and later read back to choose how each item is restored. I want every packer, this 2015 SP1 one included, to use one shared vocabulary for version, method and data type, so that packages are labelled consistently and restore correctly.

Right now this packer reports its version as ZALDELIX2015SP1 and stamps each directory item with one or two attributes produced by ToString on an enum value. The profile item gets MigrateMethod.Directly and FileType.ProfileTree. The command alias item gets Textually and CmdAliasFile. The additional group element gets SettingProfileFolder. The other packers each invent equivalents: Copy and Registry, XmlSerialize and ProfileReg, RawMigrate and RawFileFormat, and so on. Because these strings end up in the package and the distributor branches on them, the enums are being collapsed into a single set of values, and every packer has to move to it together.

For this file the mapping is as follows. The version becomes ZALDELIX_PLUS_2015_SP1. The registry profile item becomes Cover with ProfileRegistry, the same pair the 2014 packer now writes. The alias item becomes Formatter with CmdAlias. The additional group becomes Other, matching the 2014 packer. I keep Formatter for the alias rather than Cover, which most siblings use, because the 2015 distributor's alias switch accepts Registry and Formatter and throws UnsupportedMigMethodException for anything else. Formatter also keeps the old pairing, where Textually was accepted there. If I switched to Cover, 2015 alias items would fail to restore. I still need to check how the distributor treats the profile item marked Cover, and what the additional group's children are marked with further down this file.

I also add a using alias that pins Encoding to System.Text.Encoding. Another file in this change adds the same alias, and a different one drops a ZwWinBase.Text import. That suggests a name clash with a second Encoding type reachable through the imported namespaces, which the alias resolves without rewriting call sites. I should confirm whether this file actually needs it.

Everything else has to move in the same step, because the old enum members presumably disappear. That means the other packers, the distributors' switch statements and the MigrationConfig.HasFlag checks. A test should build a package with this packer and assert three things: the profile item carries Cover and ProfileRegistry, the alias item carries Formatter, CmdAlias and its entry name, and the additional group carries Other. It should then run the 2015 distributor over that package to check that the alias item is accepted rather than rejected as an unsupported method.